Filtering shop products by SKU does not work when the filter arrives over the proto path. The converter drops the SKU value, so requests that ask for one SKU get unfiltered results. The SKU should be carried through and treated like the other text filters.

Right now `ShopProductFilter.FromProto` copies Category, Tags, NamespaceId and ExcludeIds from the proto message. Category turns empty or whitespace text into null, and Tags becomes null when the list is empty. Sku is never read, and the doc comment even says so. Any SKU a caller sends is lost during conversion, so the filter matches as if no SKU had been given. The fix is to assign `Sku` in the same initializer. I will use the same `string.IsNullOrWhiteSpace` rule as Category so that a blank proto string means "no filter" rather than "match the empty SKU". Proto strings default to empty, so passing the raw value through would probably filter everything out.

The doc comment has to change so it no longer claims Sku is ignored. Tests should check three things: a real SKU survives `FromProto`, an empty SKU comes back null, and a whitespace-only SKU comes back null.